The external tools store is out of step with the shared helpers the rest of the app now uses. It still calls older names for the application folder, file deletion, dictionary lookup and error reporting, so it no longer lines up with the settings and language code. The store should build against the current helpers. Saving, deleting and loading the tools list should behave as before, including for portable installs.

Right now the store works out its folder from SearchSettings.DataFolder and switches to AppDirectories.ExecutableFolder when DetectPortableInstall() is true. It calls FileCleaner.DeleteFile when there is nothing to save. On load it reads Caption, Path, Params and RunMode through DictionaryHelpers.GetValue, and it reports load failures through ErrorReporter.Report. SearchSettings and LanguageManager are moving to AppDirectories.nmq for the application folder, FileCleaner.gzc for deletion and ErrorReporter.Log for errors. This file has to follow, or it will probably stop compiling once the old members are gone. The names nmq and gzc are unclear, but they are what the other callers use, so I match them rather than adding aliases or a second set of helpers. For the lookups I move to DictionaryHelpers.GetOrDefault.

The main edge case is an entry with a missing key. The lookup probably gives null there, and Enum.TryParse on null simply fails and leaves runMode at its default value. Any other code that still calls the old helper names needs a look too. A test should check three things. A portable install writes the file under the application folder. Saving an empty list deletes the file. An entry without RunMode still loads with the default scope, and a bad file is logged instead of thrown.